The Evidence API client still exposes an operation for submitting "add tag to evidence" jobs asynchronously, and this file still imports the per-package Evidence.Client namespace even though the requests it builds already use the types in the Shared namespace. The tags-async submission should no longer be offered by this client, and the file should depend only on Shared for its client plumbing. This shrinks the public surface, stops callers from relying on an operation that is being withdrawn, and keeps the Evidence package in line with the other API packages that already use Shared.

Right now this file imports Norderio.Partner.Api.Client.Evidence.Client next to Evidence.Model. It also carries V2AgenciesAgencyIdEvidenceTagsAsyncPostWithHttpInfoAsync. That method builds a fresh Shared.RequestOptions on every call and offers "application/vnd.api+json" as the only content type. Its accept list is empty, so Accept is set only when SelectHeaderAccept returns non-null. It adds agency_id as a path parameter, uses the request model as the body, and adds a bearer Authorization header from Configuration.AccessToken unless that token is empty or an Authorization header is already present. It then posts to "/v2/agencies/{agency_id}/evidence/tags/async" and returns an untyped object response. Every type it touches is already fully qualified under Shared. The only leftover link to the old namespace is its doc comment, which points to Evidence.Client.ApiException as the thrown exception.

This operation is leaving the client, and the old namespace import goes with it. I am deleting the method outright. Marking it [Obsolete] would keep the tags-async surface in the package, and the goal is to stop offering it. In the same change I am replacing the Evidence.Client import with Shared. The sibling API files are being cleaned the same way: they drop the Evidence.Client and Evidence.Utils imports and lose the access-list member delete and post wrappers and the relationship categories post. Doing all of it at once keeps the package consistent.

Switching the import is only safe if every unqualified name left in this file resolves under Shared. The code I can read qualifies its types in full, but the rest of the file still needs a look for short references like ApiResponse, ApiException or ClientUtils. Those should now bind to Shared, and they must not become ambiguous or unresolved once Evidence.Client is gone. The context line that awaits V2AgenciesAgencyIdEvidenceManagedMetadataAsyncPostWithHttpInfoAsync has to keep compiling unchanged. The organize-by-relationships operation right after the deleted block must also stay untouched.

The main risk is dangling references. There is probably a plain V2AgenciesAgencyIdEvidenceTagsAsyncPostAsync wrapper that calls the WithHttpInfo method, and if so it breaks. There may also be interface declarations that list either signature. I need to search the project for both names and remove or update every hit, along with any samples or docs that show the tags-async call. V2AgenciesAgencyIdEvidenceTagsAsyncPostRequest stays in Evidence.Model for now. I'll check whether anything else still uses it before deciding whether it goes too, but that is a separate decision.

For outside callers this is a breaking change to the public API. Code that called the tags-async method will fail to compile, and it will not degrade quietly at runtime. That matches the intent, but the package version and release notes should say so. Anyone still relying on the executionId rows from that job needs to know the method is gone.

Tests should pin down three things. First, the Evidence API types no longer expose a V2AgenciesAgencyIdEvidenceTagsAsyncPost method in any form, checked by reflection so it can't come back through regeneration. Second, the remaining async job submissions, managed metadata first of all, still send the expected path, Content-Type and bearer Authorization header and pass the ExceptionFactory result through as before. Third, the project compiles with no references to the Evidence.Client namespace left in the Api folder, so a stale using or cref gets caught early.